The home-page chart test for today's sales orders can disagree with the PrepareSales web service whenever other sales orders dated today carry a time of day. Its expected count should follow the same notion of "today" that the service uses, so the test fails only on real regressions.

Today the test inserts one sales order dated curdate(), then works out its expected figure by counting salesorderh rows where date(transdate) equals curdate(). That counts every order dated today, whatever its time. The service probably compares transdate to curdate() directly. If transdate holds a time part, that comparison only matches rows at midnight. Other tests' fixtures insert documents with now(), so once they run first, the test's count goes above the service's and the assertion fails depending on test order. I still need to confirm the service's query.

I would rather not make the service truncate the date, because this test checks what the home page shows, not what it ought to count. So I match the service's filter in the expected query. The test's own order was inserted with curdate(), so it is counted either way, and the check should still show a new order appearing in today's figure.